On the games screen only silver can open a coin-locked stage. Gold does nothing useful there, and the gold button is absent on a stage such as Round And Round. Players should be able to spend gold as well. Confirming "Spend N gold to open X?" should unlock the stage and take the gold. If the player lacks the gold, they should be asked "Get more gold?", and saying yes should open the shop. A silver request for a stage that has no silver price must leave that stage locked and must not take any silver. The games screen tests need to cover all of this.

Today the games screen tests treat silver as the only way to open a coin stage. One assertion even requires that stage 7 in the small view has no gold button. The silver test checks `GameData.GameRecord.Silver` after a purchase and reads the hint through `UIHint.Get.LabelHint`. Only the second of those is about to break. `UIHint` and `UIMenu` no longer expose their widgets as public fields. They fetch them in `InitComponent` from a companion `UIHintComponent` or `UIMenuComponent`. The data-layer test of `AskBuyStage` is being dropped, so buying a stage has to be pinned at the screen level.

I am keeping the tests at the level of what the player sees instead of reaching into the screen's internals. The `hint()` helper reads the label through `GetComponent<UIHintComponent>()`, which is the one place that needs to know the new layout. After a silver purchase I assert that the menu's `Silver/LabelSilver` reads "60". The label update is what the removed data test used to cover.

The silver test also takes on the case of a stage with no silver price. I call `UIGames.Get.OnSilver(5)` directly, because there is probably no visible silver button to tap for that stage. Then I tap yes, in case a dialog appears anyway. The stage must still show "Pay" and silver must stay at 60. The name of that test changes to say so. A separate gold test taps the gold button on small-view game 8. It checks the message "Spend 20 gold to open Paint Splat?", confirms, and expects `LockKind` to become `EGameLock.Play` with gold at 10. That relies on starting gold now being 30, which the startup test checks through the menu label.

The same gold test then covers the shortfall. With 10 gold left, tapping the gold button on stage 7 should ask "Get more gold?", and yes should make `UIShop.Visible` true. I drop the assertion that stage 7 has no gold button, since that button is now the one that leads to the shop. The 0.5 second wait after the purchase confirmation stays as it is, to let the transaction finish before I check the lock state.